In the transaction viewer's OpenTransaction handler, the array that holds the field delimiter is named `sstrinstr`, which says nothing about its purpose. Anyone reading the split logic has to work out that it is the separator taken from the "Ends" marker line. It should have a clear, descriptive name, and the handler's behaviour must not change.

OpenTransaction reads the lines into arLinesl and checks whether the second-to-last line contains "Ends". If it does, it keeps the text before "Ends" in element zero of a one-element string array. That array is then passed to Split for every line before the marker, and each line's first three fields go into strtransfile. So the array is purely the delimiter Split uses. The name `sstrinstr` hides that, and it also resembles the other str-prefixed locals, which makes the loop harder to follow.

I'm renaming it to `strseparator`. That keeps the local str prefix convention and states the role. Its declaration, both assignments and the Split call all change together, and nothing else in the method or elsewhere uses this name. This is a rename only. The Substring/IndexOf logic, the loop bound of arLinesl.Length - 2, StringSplitOptions.None and the strarray[2] access stay as they are. A test only needs to confirm that a file with an "Ends" marker line still produces the same strtransfile output as before.